The card wrapper has three small defects. First, the method that reads the current enrollment mode checks for, and reports on, the switch-enrollment-mode native export, so a missing or failing GetEnrollmentMode export gives a misleading error. Second, SetP11Mode on an uninitialized or incomplete library throws negated return codes. No other method does this, so callers comparing against E_CMSDLLNOTINITIALIZED or E_INVALIDHANDLE never match. Third, unloading the library leaves the ClearMinidriverCache delegate set. Errors should name the right export, codes should be consistent, and unload should drop every delegate.

In the enrollment-mode getter, the guard checks _SwitchEnrollmentModeDelegate and builds its DELEGATETOCPPFUNCINVALID message from DLLEXPORT_SWITCHENROLLMENTMODE. The failure path after the native call also formats DLLMETHODFAILED with the switch export name. This is probably a copy-paste from the switch method. The result is that a null _GetEnrollmentModeDelegate slips past the guard, and any failure names the wrong function. I'll check _GetEnrollmentModeDelegate and use DLLEXPORT_GETENROLLMENTMODE in both messages. I still need to confirm that this resource string exists in OTSCardResources and add it if it doesn't.

In SetP11Mode, the guards throw CommonException with codes cast as (CommonReturnCode)(-(int)...). The accompanying comment says callers treat negative values as failure. No other method in the wrapper does this, though, and a caller that maps exceptions back to CommonReturnCode gets a value that isn't a defined enum member. The updated test expects new OTSCard().SetP11Mode(true) to return plain E_CMSDLLNOTINITIALIZED, so the sign convention is wrong here, not elsewhere. I'll drop the negation and the comment rather than add negation to the other methods. Changing every method would break far more callers. I should still look for callers that compare SetP11Mode results against negative values, since they would now miss failures.

The unload routine nulls each delegate in turn but stops at _CheckSmartCardContentAndCacheClearDelegate. It never clears _ClearMinidriverCacheDelegate. After an unload, that stale delegate still points into a freed module. Because its null check passes, calling it once _libraryLoaded is reset would be stopped only by the module-handle guard, if that method has one. I'll add the reset alongside the others and scan the delegate fields to make sure none are still missing.

For tests, the existing theory covers SetP11Mode on a loaded library. I'll add an assertion that a fresh, uninitialized OTSCard returns E_CMSDLLNOTINITIALIZED from SetP11Mode(true), which pins down the un-negated code. It would also help to have a case where the get-enrollment delegate is absent and the error names the get export, though that depends on whether the test harness can stub individual exports.